In the linear Voronoi add algorithm, two geometric helpers give wrong results on borderline input. The point-to-line distance can return NaN when a point is almost collinear with the segment. The bisector between two parallel lines is wrong when the lines point in opposite directions. Both should give sensible geometry, so that nearly degenerate or antiparallel site configurations no longer corrupt the diagram.

The distance helper finds the triangle area with Heron's formula, using adouble9 as the semi-perimeter, and returns 2·area/d. When the point is almost on the line, the product under Math.Sqrt is close to zero, and rounding can push it slightly below zero. The square root then returns NaN and it flows into every caller. The existing early return when d < Epsilon does not cover this case. Wrapping the product in Math.Abs fixes it simply: the true value is never negative, so a tiny negative number is only noise and its magnitude is about zero. Clamping with a max against zero would also work, but Abs is the smaller edit. A test should check that an almost collinear point gives a finite distance near zero.

In the parallel branch, where GetIntersectionPoint returns null, the bisector is built from the midpoint of l11 and l21 and the midpoint of l12 and l22. That only gives the middle line if both lines run the same way. If they are antiparallel, those midpoints collapse toward a single point or cross over. I check the dot product of the two direction vectors. If it is negative, I swap l21 and l22 before taking the centers. A dot product of exactly zero cannot happen for truly parallel lines of nonzero length. A test should build antiparallel lines and check that the bisector lies halfway between them.